The models tests leave two gaps. Nobody checks that starting a new version offers the environment maps configured in settings, or that seeded versions carry the default Inventor engine. Nobody checks that a deleted model's id is never handed out again, which would confuse anything still referring to it.

CreateVersionBegin returns CustomEnvironmentMaps and DefaultInventorEngine. I need to confirm that the fixture's Store feeds the first from Store.EnvironmentMaps. I also need to confirm that the seeded Store.Versions get the same engine value the API reports as default. If the in-memory store seeds versions with a blank engine, or the begin call ignores the configured maps, those fixtures need fixing too. My test adds a map with Id 4 and Name "Studio" and expects exactly that pair back. It then asserts every seeded version's InventorEngine equals begin.DefaultInventorEngine.

In the delete test, the model just created and deleted is probably the highest id. A scheme that takes the max existing id plus one would hand that id out again. So after the delete I create another "Chair" and assert its id is modelId + 1. If NewModel or the store's id allocation derives ids from the current rows rather than a counter, it has to keep a running sequence instead.